The regionized configuration view model no longer builds. Its property-change handler and its reset-to-parent paths compare against configuration properties that this project's ConfigurationProperties does not define, for example Protection, Protection2, TransferYarn, StitchwiseTransferYarnActive, the clamping-at-index flags, the thread-takeup and transition zone properties, and AutomaticYdInterruptionAfterFirstRoundActive. The file, and the regionized configuration screens that depend on it, need to compile against the property set that actually exists here. Rows whose backing properties are defined must keep reloading and resetting as they do today.

Today the handler first calls ReloadValue(property). It then runs a series of checks for rows that depend on several properties at once: ProtectionRow, ProtectionRow2, CombFromSintralPrint, PartClampUsed, PartClampingAtCastOff, CombThreadKeProperties, CombThread2PiecesKeProperties, KnittingPieceTransitionKeProperties and KnittingPieceTransitionKe2PiecesProperties. Each row is reloaded only when the incoming property is one of its inputs. Three other places reset non-inherited properties with ResetToParent, and after each reset they call UpdateYdOptimizedFlag when the property was AutomaticYdInterruptionAfterFirstRoundActive. These are the single-property reset, the per-item reset inside the nested loop, and the ForEach over noneInheritProperties.

Every one of those comparisons names a ConfigurationProperties member that this project does not define. That is why the file fails to build. The sibling files in the same folder are being brought in line with the same property set. The mapping from substitute properties to dictionary keys now uses UseClamp, IsClampingAtCastOff, CombThreadOnePartKe, CombThreadTwoPartsKe, KnittingPieceTransitionKe and KnittingPieceTransitionKe2Pieces. ReloadValue switches to SintralFunctionCombTheadKey and SintralFunctionCombThead2PieceKey; the reason for that spelling is unclear, but it is the spelling the enum uses. The tooltip mapping moves to S0YOnMcStart, S0YBeforeMcStop and MessageTextMcStop. The UseCombthreadForCastOff cases are commented out in ReloadValue, and no longer compiled, for the same reason. I still need to check the further files that change with this one.

In this file, I can't map each missing property to a renamed one with confidence. It is tempting to treat ClampingAtIndexDownActive as UseClamp, or to treat the zone-1 thread-takeup pair as CombThreadOnePartKe. The names don't line up closely enough to be sure the meaning matches. Also, the renamed keys that do exist, such as IsClampingAtCastOff, CombThreadOnePartKe and CombThreadTwoPartsKe, already reload their row through dedicated cases in ReloadValue. So I turn each condition into a constant false and keep the intended comparison beside it as a comment. The blocks and the row references inside them still compile. The calls to ResetToParent are left untouched, and each check can be restored in place once a matching property is defined.

Because no ConfigurationProperties value can equal a member that doesn't exist, these branches could never have matched a real notification in this build. Making them false probably changes no observable behaviour. The only path that stops entirely is the YD optimized-flag update on reset. That is worth a look: UpdateYdOptimizedFlag may still be reached from elsewhere, or it may now have no callers and draw an unused-code warning. The compiler may also warn about unreachable code after each false condition, and that should not be treated as an error in this build.

Some details need care. In the nested reset path, ResetToParent must still run for every item in noneInheritProperties, and only the follow-up flag update is disabled. The ForEach path passes the shown pattern key to UpdateYdOptimizedFlag, not the reset region key. That comment and the call stay in place so the distinction survives if the check comes back. The null-conditional reloads (CombFromSintralPrint?, PartClampUsed? and the others) and the ProtectionRow null checks stay as they are.

A test should first pin down that the project builds. Beyond that, raising a change for IsClampingAtCastOff should reload PartClampingAtCastOff exactly once, through ReloadValue. CombThreadOnePartKe should reload CombThreadKeProperties in the same way. Resetting a region should call ResetToParent for each non-inherited property and not throw. A reset should never call UpdateYdOptimizedFlag. Finally, the substitute-property lookup should report regionized state from the renamed keys.